The score the player sees, on the main game view and in the win window, should use each piece's score, and a piece hit twice should keep its larger score instead of adding both. The text board dump should report the same score, so tests check what is shown, not the game's internal total.

The game test currently asserts that `ScoreLabel` equals `(int)Gc.CurrentScore`. Once a piece's `ScoreForDestoy` keeps the larger value rather than summing repeated hits, the label can drop below `Gc.CurrentScore`, which still counts every hit, so that equality would break. I also point the board dump's score line at `BoardVisualController.Instance.CurrentScore`. The test can then check that the dump, probably the `board` string already built earlier in this test, contains "score " plus the label text plus ",". The trailing comma pins the whole number, so a label of 3 cannot match "score 30". I prefer this to rebuilding the per-piece maximum rule inside the test, which would repeat game logic the test is supposed to check.

The `Gc.CurrentScore >= 30` check stays on the game's own total, and the turn and recipe label checks stay as they are. The menu test's win window needs the same treatment: compare `CurScore` with the dump, and assert that the game total is strictly greater. I only assert strictly greater there, on the assumption that winning that level hits some piece more than once, and that still needs a look. The setter's edge cases still hold: a Chest accepts only zero, and zero always resets a piece's score.